In the SoapPod request code, the HTTP reply from `client.PostAsync` is stored in a variable called `thing`. The name says nothing about what it holds, so anyone reading how the response body, status code and error type are worked out has to trace it back. The variable should get a name that says it is the HTTP response, with no change in behaviour.

Right now the SoapPod method posts the SOAP content with `client.PostAsync(url, content, cancelToken).Result` and stores the reply in `thing`. It reads the body from `thing.Content` into `responseString`. Further down it copies `thing.StatusCode` into `soapResponse.StatusCode`, and sets `SoapPodErrorType.Other` when `thing.IsSuccessStatusCode` is false and no other error type was set. I'm naming it `httpResponse`. That separates it from `soapResponse`, the parsed result object the method returns, and from `responseString`. Plain `response` would be too easy to mix up with those two.

This is only a rename inside one local scope. The blocking `.Result` calls stay, as do the cancel token and the logging that holds back login and token replies. The other odd local names elsewhere in the project, such as the lambda parameters and `libros`, are being cleaned up the same way. No new test is needed. The build has to succeed, and I need to confirm that no use of `thing` is left anywhere between the post and the status-code assignment. A stray one would break compilation.